When the log window is opened while the chart view is the saved choice (it is remembered in ddt.dat), switching to Grid View does not show the grid properly on screen under Mono. The area where the grid should be is not painted with the grid, and the columns may not keep their set order. After the switch, the grid should appear in the window with its columns in the order Date, Event, Name, Elapsed, Notes.

In the FormLog constructor, I force dataGridLogs.Handle to be created before setting DataSource and the column DisplayIndex values, because Mono's DataGridView rebuilds its columns when its handle is created. That works when the form opens in grid view. When the saved view is the chart, though, the grid is probably hidden before the form is shown. Its handle then exists without a parent window, so Mono never takes it into the content panel. When Grid View is chosen later, nothing gets drawn there. My fix is to create toolStripContainer1.ContentPanel.Handle first, then the grid's handle. That way the grid's window is made inside its panel's window and joins the form even if the chart view hides it. Making the grid visible before the handle or delaying the column setup would bring back the column-recreation problem the existing comment warns about, so I keep that order and only add the panel handle ahead of it.

The test should cover the real path. I reuse the same DataSet, select Chart View, close the form, and open a new FormLog, which should then start in chart view. I click Grid View and pump messages. Then I check that the visible columns, sorted by DisplayIndex, are Date, Event, Name, Elapsed, Notes. I also copy one screen pixel near the bottom-right of the client area and check that it matches the grid's BackgroundColor, which shows the grid is actually on screen.